GoogleMap.XMLGetStatus does not return a clear result when a geocoding response carries a status string it does not recognise. Such responses should be reported as INVALID_XML, the same as a missing or empty status, so callers never act on a misleading status.

Today XMLGetStatus reads the text of /GeocodeResponse/status and maps each known string to its enXMLStatus member in a Select Case. A missing or empty node throws on FirstChild.Value, which lands in the catch and returns INVALID_XML. A status that matches no Case, though, falls through the Select with no Return and reaches the end of the function. VB then hands back the enum's default value, which is probably not INVALID_XML and may even look like success to a caller.

The fix I want is a Case Else that returns INVALID_XML. It is explicit and does not depend on the default value. Throwing on purpose just to reach the catch would do the same but less clearly. I will also update the comment so it says unknown statuses are handled like a missing node. A test should check that an unrecognised status string gives INVALID_XML, that a missing status node still does, and that the known strings such as "OK" and "INVALID_REQUEST" still map as before.